The login form's code is hard to read and maintain. Local names are vague or misleading (a request stream called "dest", a file line called "theData", a sound player called "_myMP3Player"). The form-closing handler still carries an old name that does not match the form. Boolean checks are written as "== true". The login file name is a literal string, while the form's other fixed strings come from HelpLinks. I want these cleaned up so names say what they hold and the file name sits with the other shared strings. Login, saved-credential loading and form closing must behave exactly as today.

Today the login form checks whether a login file exists by joining AppSettings.ApplicationPath with the literal "\\login.dat". If the file is missing, it calls SaveLogin. The posting code writes the body through a Stream named dest, then reads the reply only if request.HaveResponse == true and the response is not null. On success it may play a chime through a SoundPlayer named _myMP3Player. The page-fetch path repeats the same == true test. When loading saved credentials, each line read from the reader goes into theData. If a line is longer than 9 characters, everything after the first 9 is decrypted into the user name or password box. Closing the form runs frmLogIn_FormClosing, which calls DisposeObjects, and InitializeComponent hooks that handler to FormClosing.

Nothing here is broken at run time. The problem is readability. The names describe nothing, or they mislead: the player plays a WAV chime, not an MP3. The handler name uses a prefix that matches neither the form nor the naming of other handlers. The same kind of drift shows up elsewhere in the project: a designer wires a close button to CloseForm_Click, and a FormClosing handler is named after another form. So this form is part of a wider tidy-up, not a one-off.

I will rename rather than restructure. dest becomes requestStream, theData becomes line, and _myMP3Player becomes chimePlayer. The handler becomes LoginForm_FormClosing. Both HaveResponse checks drop the redundant "== true". I could wrap the request stream in a using block or rework the credential reader, but that would change behaviour in code that talks to the network and decrypts stored data. That belongs in a separate change, so the write, flush and close calls keep their order. For the file name, HelpLinks already holds loginFormTitle, SystemRoot and the sound paths, so the login file name goes there as a string field instead of inventing a new home for it.

The edge cases are small but easy to get wrong. The path is plain concatenation, so the new HelpLinks value must keep the leading backslash. Otherwise the existence check looks for a different file and SaveLogin overwrites the user's saved data on every start. In the credential loader, line is reassigned for the second read exactly as theData was. I must keep the Substring(9, line.Length - 9) arithmetic unchanged. The condition stays Length > 9, so a line of exactly 9 characters still fills nothing.

Renaming the closing handler means updating its wiring in InitializeComponent in the same step, or the form will not compile. I also need to search the project for any other reference to frmLogIn_FormClosing. SaveLogin and the credential loader probably build the same path with their own "\\login.dat" literal. I still need to check them and point them at the same HelpLinks entry, so the checked file and the written file cannot drift apart. The sibling forms get matching treatment: clearer local names, handler names that match their forms, unused exception variables dropped, and a stray double semicolon removed.

A test should pin down that nothing observable moves. With no login file present, opening the form still creates one at the same path. With a saved file, the user name and password boxes fill as before. Closing the form still reaches DisposeObjects. A build check should confirm every renamed handler is still connected to its event. For the file name, a simple assertion that the combined path ends in "\login.dat" would catch a missing separator.